The manual-control loop requests for the X and Z axes still refer to the old `Motors` member names. The motor enum has been renamed elsewhere in the project, so this file no longer matches it. The wanted result is that `ManualControl_LoopX` and `ManualControl_LoopZ`, and the dispatch that runs those loops, use the current motor names and keep their existing behaviour.

Right now `ManualControl_LoopZ` and `ManualControl_LoopX` enqueue a `MechRequest_Loop` built with `Motors.Z` and `Motors.X`. The request handler then switches on `theMotor` using those same two names. For X it moves between bottle 1, if the custom rack has one, and the washbin. For Z it runs `GotoWashbinPosition` the requested number of times. The `Motors` enum now uses descriptive names such as `DirectionXMotor`, `DirectionZMotor`, `ReagentHolderMotor` and `VialHolderMotor`. Other proxies are already moving to them, so this file has to follow.

I'm only swapping `Motors.X` for `Motors.DirectionXMotor` and `Motors.Z` for `Motors.DirectionZMotor`, in both the enqueue calls and the switch cases. I won't add aliases to the enum, because keeping both naming schemes would let them drift apart. The producer and the consumer have to change together. If only one side changed, the file would not compile, because the enum no longer has the old names. It's probably worth checking that no other code builds a `MechRequest_Loop` with the old names. A test should show that each manual loop reaches its intended branch and runs the requested number of cycles.